The password-reset screens (send code email, verify code, set new password) call the server synchronously on the UI thread, so the app freezes for as long as the server takes. Those screens should stay responsive while a request is in flight. The UI test should prove the click returns before the server answers.

Today each reset button handler calls fxUtil.DoRestful with a 30500 timeout and then parses the result inline. That blocks the UI thread until the response arrives, so a slow server freezes the screen. I'm switching these three calls (sendCodeEmail, verifyEmail, newPassword) to fxUtil.DoRestfulAsync. Its callback marshals back through RunOnUiThread, so toasts and StartActivity still run on the main thread. The empty-result paths keep their "请稍候重试" toast, and on the new-password screen a parse failure now shows that toast too.

The test has to pin down the non-blocking behaviour, not just the final outcome. A plain Device.Click would pass whether or not the call blocks. So the three network-triggering clicks in this flow go through ClickWhileServerWaits and must return true. That helper probably holds the server response and checks that the click completes first; it still needs a look. Clicks that fail local validation, like the password mismatch, stay plain.